Several helpers in the nstu library misbehave. The array copy and array resize helpers route their copying through an oddly named routine instead of the standard array copy. The segment crossing calculation overwrites the first line's equation with the second, so the intersection it reports is wrong. Scratchpad files are opened in the current working directory rather than the data folder. Text read line by line yields empty entries for blank lines. Each should do what its description says: correct crossings, scratchpads under the data folder, and blank lines skipped.

Two array helpers copy through nsj.System.ek: the ranged copy that clamps to the shorter remaining length, and the resize helper that copies the first min elements into a new array. The name ek is unclear. These helpers are plain copies, so they should call nsj.System.arraycopy with the same arguments. The clamping and the null check on src stay as they are. Other callers of ek elsewhere in the project still need a look.

The real bug is in getCrossOfSegment. It sets db.position(3) and calls getLineEquation_point twice, expecting the two equations in slots 3 to 5 and 6 to 8. But getLineEquation_point calls db.position(0) before its three puts, so both calls write into slots 0 to 2. The second call overwrites the first, and slots 3 to 8 hold whatever was there before. The existing comment even admits this. I could make getCrossOfSegment pass explicit offsets, but the cleaner contract is the usual buffer one: put writes at the current position and advances it. So I drop the reset and rewrite the summary to say a, b, c go at the buffer's position. The sign flip that keeps a non-negative is unchanged. Any other caller that relied on the forced reset to slot 0 now has to set the position itself, and I still need to check those call sites.

The scratchpad openers build a bare relative name, "scratchpad_" + pos + ".bin", so the file lands in whatever the working directory is. Prefixing Connector.s_sDataDir puts both the input and output streams under the data folder. The Data stream wrappers go through these two, so they follow automatically.

The line-end scanner currently advances j on every CR or LF. So a blank line, an end with nothing before it, becomes its own entry, and readers built on it get empty rows. The eof flag already tracks this: it is set to 1 on any ordinary byte and cleared after an end. Advancing j by eof instead of 1 counts an end only when something came before it. For a blank line, ia[j] is still written, but j stays put, so the next real end overwrites that slot. CR LF still counts once, because the LF after a CR is skipped. There are some edge cases. Whether a blank first line is dropped depends on how eof is initialised before the loop, and I should confirm that. The stop at 0x1A and the treatment of a final line with no end mark stay as they are. The documented limit of 4096 ends now applies to counted ends, since blank lines no longer consume slots. I update the summary to say blank lines are not counted.

Tests should pin down each point. Resize should keep the prefix and zero-fill the rest. The ranged copy should clamp at the shorter side. For two crossing segments, getCrossOfSegment should return the true intersection, and slots 3 to 8 should hold both canonical equations. A call to getLineEquation_point at a nonzero position should write there and advance. A scratchpad written at some pos should appear under the data folder and read back. Text with CR LF, bare LF, blank lines in the middle, a trailing line with no end mark, and a 0x1A byte should yield exactly the non-blank lines.